The UserStatus enum carries a set of app-side alias names (CheckinRequired, ManualCheckIn, Emergency, EmergencyRequired, MonitoringEnded, Invalid and others) that share values with the server's states. Because several names map to one value, code and tests read as if they mean different states when they are the same. The app should use only one name per server state, so that status checks, converters, reports and tests say plainly what they compare.

Today the enum defines the server states (UNKNOWN, INVALID_LOGIN, NOT_MONITORED, OK, PANIC_EMERGENCY, UNCONFIRMED_EMERGENCY) and then a block of aliases that equal them. That means CheckinRequired, ManualCheckIn and CheckinUnselected are all just OK, and Emergency, EmergencyRequired, EmergencyCall and InEmergency are all PANIC_EMERGENCY. In this test file the Reports data builds a CustomCheckin with ManualCheckIn and a Checkin with CheckinRequired as if they were distinct statuses, and later asserts Emergency. Those only pass because the values collide, which hides intent. I want to drop the aliases and use the server names everywhere, rather than keep both or rename the server members, since the server values are the real contract and the app-only states already start at 6.

Removing the aliases breaks every use, so all callers must move: the main view model's checks and stored reports, the status text and colour converters, and the worker and notification tests. Here I map CheckinRequired and ManualCheckIn to OK, MonitoringEnded to NOT_MONITORED, EmergencyRequired and Emergency to PANIC_EMERGENCY. Since the values do not change, behaviour stays the same; the tests should keep pinning the same commands per report and that the stored status ends as PANIC_EMERGENCY. Other files probably still use aliases and need a look.